The health insurance XML output should include each fund's contribution rates (Kv1000, Kv2000, Kv3000) and its U1/U2 refund rates for the rate period in force at the billing date. Today these rates are not written. The rate value objects must be usable before their fields are read or filled.

HealthInsuranceRefundRateValues and HealthInsuranceContributionRateValues declare their ExactFloat rate fields as readonly, but no constructor in these classes gives them a value. So u1Rate, u2Rate, kv1000Rate, kv2000Rate and kv3000Rate are probably null until something assigns them. Because the fields are readonly, only a constructor or a field initializer can assign them. Initialize and the refund reader probably fill the existing ExactFloat in place, and that fails on a null field. The renderer is about to call ToString on these fields, so they must be non-null. I am adding parameterless constructors that create each ExactFloat. A field initializer would also work, but an explicit constructor keeps the setup in one visible place.

Edge cases: the refund rates are written only when hasU1Rate or hasU2Rate is set, so a default ExactFloat never appears in the output for them. The contribution rates are always written when a period is in force at dateAbrech, so a period whose values were never read would emit the default value. I still need to check what ExactFloat's default and its ToString produce. A test should build both value classes with default construction, run Initialize, and check that the renderer writes the rates of the last period starting on or before dateAbrech.